The project still lives under the SolveDor namespace, but it is now called Encode_It. Everything should sit under the Encode_It namespace and import from it, so the code and the product name agree. This file also carries a demux/remove-ad/re-code checkbox handler that should go as part of the tidy-up.

At the top, this part of MainFrm declares itself in Namespace SolveDor and imports SolveDor.Data and SolveDor.CdSubs. The other MainFrm partials in the project already sit in Encode_It, at least one of them. Partial classes only merge when their namespaces match, so this file has to move into Encode_It too, and its imports have to follow the Data and CdSubs modules under their new namespace. Any other file that still names SolveDor probably needs the same fix, so I'll search the whole project for the old name.

I am also dropping chkDemux_CheckedChanged. It has no Handles clause, so it only ever ran if something wired it up with AddHandler. It forced at least one of chkDemux, chkRemoveAd and chkReCode to stay checked, and pushed the value into Presets.EditSettings. Before removing it I need to confirm nothing still calls AddHandler with AddressOf chkDemux_CheckedChanged, or the build breaks. If those checkboxes are still live, the "at least one stays on" rule disappears. I should decide whether that is acceptable. Any test should check that the project builds and the form loads under Encode_It.